When a detail view is set up, its drawing scale comes out wrong. The view is recentred on the piping, but the detail does not keep the scale it was meant to have. Details should show the piping centred and at the intended drawing scale, so sheets print at a consistent, correct scale.

Right now the detail gets `SetScale(drawScale, ...)`, then the viewport and detail are committed. After that `detail.Viewport.ZoomBoundingBox(box)` runs to recentre on the piping, and the viewport and detail are committed again, with `success` and `commit` taken from those last calls. The zoom fits the bounding box, and in doing so it changes the scale. So the final committed state is centred but not at `drawScale`. The existing comment assumes the second step keeps the scale set in the first, and it does not.

I could skip the first `SetScale` and scale only once after the zoom. But the zoom is meant to run on an already-scaled view so the recentring happens at the right magnification. The simplest fix is to call `SetScale` with the same arguments again after the zoom and before the final commits, and to update the comment to say why. A test should check that the committed detail's scale equals `drawScale` and that the view is still centred on `box`. It should also check that `fit`, `success` and `commit` still report correctly.